Some comments in the FluxCut smoke tests cite internal tracker ticket IDs, such as FXATS-785 and FXATS-1676, instead of saying why the code is the way it is. Those references mean nothing to a reader without tracker access and go stale. The comments should explain the behaviour on their own.

Two comments in this test class lean on ticket numbers. In the PieStrategy test, the comment says that because of FXATS-785 there is no second expander, so the TextBox at index 9 is used instead of 10. In Test_C162458, the comment prefixes its explanation of the multi-pass part cutting saw check with FXATS-1676. The useful information is already in the comments: the missing expander shifts the index, and the test verifies the "Blank is already sheared-to-size" case. I will keep that wording and drop only the ticket IDs.

Companion cleanup elsewhere strips trailing PD- references from Test attributes in the same way. This is a comment-only edit, so the index 9, the "10" value, and every call stay the same. No test needs to change. Anyone reading later still learns why 9 is used, without having to look up an external issue.